The debug-run test builds its own temporary copy of the game's Data folder and points it at the test server by hand. This duplicates the setup that Play's constructor already does. The copy-and-configure step should live in one place, so all tests prepare data the same way.

Right now DebugRunLogsRequestsAndRepliesWithoutThePassword repeats three steps that Play's constructor also does. It builds a "game-test-" folder under the temp path with a fresh Guid, copies Root/Data into it, and calls PointAtServer on it. It has to do this itself because it starts Player.dll in its own process with --data and -debug instead of going through a Session. If the naming or copying ever changes in Play, this test would quietly drift. I'm pulling those steps into a public static Play.CopyData(Action<string> setup) that returns the folder path. Play's constructor calls it, and this test calls it with PointAtServer. Since setup runs before the path is returned, the server address is written before the game process reads the data. I'm not making this test construct a Play, because that would open a Session in this process, which the external process run doesn't want.

Other test files are also moving their copied Program helpers onto Play, but that doesn't touch this test. Nothing else here needs to change. What the test checks should stay the same: the debug output logs requests and replies but never the password. The refactor only needs to leave that passing.